The explanatory comments in the English localization table have drifted away from the slots they describe. For example, the note about a word repeated from slot 44 sits above slot 19 ("Team"), the guide-text note sits in the ads section, and the tutorial and story-sequence notes sit among achievement pairs. Anyone editing or translating these strings is misled about which entries belong together or must stay in step. Each note should sit directly above the slot or range it describes, with wording that matches what those slots actually contain. No text values or slot numbers should change.

The class fills `mText` by slot number inside a constructor-style block, grouped under section headers such as `// GuideWindow`, `// Car Names`, `// Tutorial` and `// Achievements`. Scattered through it are about fifteen explanatory comments, and nearly all of them sit far from what they describe. The note "Same word as slot 44…" is above slot 19 ("Team"). The note about slots 74 to 81 is in the AdsPermissionWindow block. "Nine model names" is above "Fullscreen". The escaped-quotes note is above "Electrics" and not above slot 107, which is the only string shown with `\"%v\"`. The Touch/Click pairing note is above slot 145, not above slots 257 and 258.

The cause looks like the comments were shifted as a block relative to the assignments, so each one lands in an unrelated place. The assignments themselves read correctly. Slot 44 and slot 57 are both "Engine", slots 117 and 331 are both "Best result", slots 294 and 295 differ only in Diamonds versus Money, and 257 and 258 differ only in Touch versus Click. So each comment's correct home can be worked out from its own content. I plan to move each one to sit directly above the first slot it describes. Where a section header exists, it goes after the header, so the header still names the window and the comment explains the slots. The 44/57 note goes above 57, the Tuning "Engine". The guide note goes under `// GuideWindow` above 74. The car-name note goes under `// Car Names` above 82. The quotes note goes under `// PlayerWindow` above 107. The advert-pairs note goes above 240 ("Diner Mania"). The tutorial-order note goes under `// Tutorial` above 248. The bracketed-hints note goes above 298. The story-sequence note goes above 318. The duplicate "Best result" note goes above 331. The past-tense note goes above 400.

The achievement-pairs comment needs a smaller adjustment. It currently follows slots 118 and 119 even though it says the pairs start at 118, so it moves above 118. The license note also gets one word changed. Its target strings, 194 onward ("Buy a License: Aisan"), are task-style goal and progress lines rather than the named achievements further down, so "license tasks" describes them more accurately than "license achievements". Its claim that they name models from slot 84 on is consistent with slot 84 being "Aisan".

I considered simply deleting the comments, since they were wrong where they stood. However, several of them carry real constraints. Paired slots must be edited together, and inserted tutorial lines need new slots instead of renumbering. Translators working on other language classes probably rely on such hints. Keeping them next to the slots is the least surprising place. Renumbering or regrouping the strings is out of the question, because callers index by slot.

On edge cases, I need to make sure no assignment value or index is touched, including the escaped quotes in 107 and the `%v` placeholders. No comment should end up duplicated or left behind in its old spot. The existing comment above 332 about achievement targets was already correctly placed, and the position of my note above 331 must not disturb it. Other language classes may carry the same misplaced comments; they still need a look, though this file is the only one I'm editing.

There is no runtime behaviour to test, since only comments move. A useful check is that the set of `mText[n] = "…"` assignments is identical before and after, with the same indices, same strings and same count. That check would catch an accidental edit while moving lines. It is also worth a quick review that every numeric range mentioned in a comment (74–81, 82–90, 118–167, up to 247, up to 330) matches the slots it sits above.